The service console's view model no longer builds, because its default serial settings use member names of the BITRATE, DATA_BITS, STOP_BITS and PARITY enums that the connect library no longer provides. The console should still start at 115200 baud, 8 data bits, one stop bit and no parity.

Right now the ConsoleViewModel setup picks the last reported port as ConnectionPort. It then sets Bitrate, DataBits, StopBits and Parity using BR_115200, DB_BITS_8, ONE_STOP_BIT and NO_PARITY. The enums now name those members B115200, EIGHT, ONE and NONE, so I only swap in the new names. The values are the same, so the default link stays 115200 8N1. I could add aliases to the enums instead, but that would keep two spellings of the same setting alive, and other code already uses the new names.

The file also imports IxvoNix.ViewModels.Helpers and IxvoNix.Connect.Utilities. It probably uses neither any more, because opening the link and sending frames now sit in another part of the partial class, built on IConnectionMedium. I'll drop both imports and check that nothing still needs them. A test should build the view model and check the four defaults, and that ConnectionPort is null when the machine has no serial port.